The test suites repeat the same three-step mouse click in many places: press a button, advance one frame, release it. There is a private ClickMouse helper in one file, inline copies elsewhere, and another inside ClickAt. Tests should share one way to click any mouse button, so click timing stays consistent and is easy to change.

Today a click is the sequence Input.SetMouseButton(n, true), Host.Frame(), Input.SetMouseButton(n, false). It appears in three forms. The score-screen tests use a private static ClickMouse for button 0. Two brush tests inline it for button 1. The shared ClickAt in the base class inlines it after PointAt. If the frame stepping ever changes, every copy has to be found and edited.

I'll add a protected static PressButton(int button) to the base class next to ClickAt and Press(KeyCode). It takes the button index so the right-click sites fit too. ClickAt calls PressButton(0) and keeps its trailing Host.Frame(). The score tests drop ClickMouse and call PressButton(0). The right-click sites call PressButton(1). Behaviour must stay frame-for-frame identical, because the panel toggling and the brush-reset assertions depend on exactly one frame with the button held. The existing tests passing unchanged is the check. Other test files may still carry similar inline copies, and those need a look.